The image-to-mesh panel has three problems. Loading a file that is not a readable image throws instead of failing politely, and the panel should keep the image it already shows. Loading a new image leaves the previous bitmap, and its file, held open. While a mesh is being saved, Generate and Open can start a second run. On locales such as German, numbers in the .obj and .mtl files come out with a decimal comma.

Right now loadImage assigns new Bitmap(currFileName) over currBitmap. The old bitmap is never disposed, so its file stays locked, and an unreadable file throws an ArgumentException that nothing catches. I'll dispose the old bitmap first. Then I'll wrap the construction in a try/catch for ArgumentException that puts currFileName back to ui_txtImage.Text, shows an "Aborting" message box, and returns. Nothing else has changed by that point, so the panel keeps showing the previous image. The message says the file was not .GIF format. One thing to check: after the dispose, currBitmap is left pointing at a disposed object on that path. I'll look at whether anything reads it before the next successful load.

In the save path I'll disable ui_btnGenerate and ui_btnOpen before starting objThread, so no second worker can run over the first. Re-enabling them probably belongs in ui_ProgressBarFader_Tick, which runs on both completion and cancel; I'll confirm that. For the number format, WriteOBJ formats with the thread's culture. Setting objThread.CurrentCulture to InvariantCulture before Start fixes every write in one place, without touching each ToString call. Tests should run generation under a de-DE default culture and assert "v 9.9 -9.9 9.9" appears and the .mtl has no commas. They should check that both buttons are disabled mid-save and enabled again after a finish or a cancel.